The customer-current report form builds a list named pContacts that it passes into the shared hide-columns setup, but the list really holds column names to force-hide per grid ("colOtherContact" for the report grid, nothing for the detail grid). The misleading name makes the intent hard to follow. Rename it so the code says what it does. Behaviour must not change.

When the form loads, it builds three parallel lists and hands them to CommonLogic.Instance.SetAllLoadFormHideColumns. The first is dgvList, with dgvReport and dgvDetail. The second is hideColumns, with the two HiddenColumns constants. The third is pContacts, with "colOtherContact" for the report grid and an empty string for the detail grid. The comment already says the lists match by index. The name pContacts suggests contact data, but the entries are column names tied to each grid position, and "colOtherContact" is probably being hidden on purpose in this form. Calling the list forcedHideColumns matches what it holds. The comment that mentions it needs updating in the same edit.

This is a rename of a local variable only. The values, their order and the call all stay the same, so the position-by-position pairing is unchanged. I keep the empty string at index 1 rather than shortening the list, because the shared method probably expects one entry per grid. I do not rename the parameter inside SetAllLoadFormHideColumns. If that parameter carries a similarly misleading name, it deserves its own look. A test should confirm that colOtherContact is still hidden on the report grid and the detail grid's columns are unchanged.